The MainFrame code compiles, but the compiler and IDE flag a lot of small problems. A `using` directive appears twice. The static list of temporary directories is misspelled `tempDirectorys`. A quick-edit initializer is named `inItQuickEdit`, with odd casing. Some locals are assigned and never read, such as `startShow` in the two print handlers. Some loops use `var` and then cast every element. There are redundant `ToString()` calls on strings, and some `as Label` casts are not needed. I want these cleaned up so the warnings go away and the code is easier to read. Behaviour must not change.

This is a tidy-up across the partial `MainFrame` class, not a fix for a bug. In the print handlers `barbtn_Print_ItemClick` and `barbtn_ProjectFolder_ItemClick`, `startShow` is declared false and then set true inside the dialog-OK branch. Within those methods nothing else reads it, so it is a dead store and I can delete both the declaration and the assignment. `GetApplicationFieldTypeName` keeps a `tname` local only so it can return it after the try block. Returning `af.TypeName` straight from the try, with the catch still returning "MERGEFIELD", keeps the same fallback behaviour with less code.

For the loops, the `t.TextParts` iteration declares `var part` and casts it to `IFormattedText` at the point of use. The `panel2.Controls` loop uses `var item2` and then `as Control`. Both collections are probably non-generic, which is why `var` gives `object`. Typing the foreach variable explicitly does the cast once. One difference is that an element of the wrong type in the `panel2.Controls` loop now throws an invalid-cast error instead of yielding null, while the `TextParts` loop already cast explicitly. With `as Control`, a null result would then fail on `control.Tag` anyway. `TextParts` probably only holds formatted-text parts, so I accept this. In the label-sizing loops, `Width` lives on `Control`, so `(item as Label).Width` can become `item.Width`, assuming `item` is typed as `Control` there. That still needs a quick check. `TextAlign` needs `Label`, so that cast stays.

The renames need every use updated. `tempDirectorys` becomes `tempDirectories` at its declaration and where the temp-path helper adds to it, and any cleanup code that walks the list must be checked too. `inItQuickEdit` becomes `InitQuickEdit`, and the `this.inItQuickEdit()` call site changes with it. Both are private, so nothing outside the class can break, although I should still search the whole project for stray references. The duplicate `using TELVONIA.Common.Security;` can go, and the `ToString()` on the results of `ToLongDateString`/`ToShortDateString`/`ToLongTimeString` can be dropped because those already return strings.

There is no new behaviour to test. The checks are that the build is clean with fewer warnings and that behaviour is unchanged. Printing and exporting PDFs should still show the wait form. Quick-edit fields should still fill from the application fields, and labels should still resize. A missing `TypeName` should still map to "MERGEFIELD".